The user card has several faults. If another user deletes the cashier while I try to edit or copy it, the card crashes instead of just not opening. Over/short limits taken from a POS role lose their fractional part because they are rounded to whole numbers. Two user cards open at once share one remembered "previous password", so one card can act on another card's value. On my own record, unchecking Inactive still shows the "cannot deactivate yourself" message. Each card should handle its own record correctly, and a missing record should open no card.

In the copy branch of the load routine, the code calls BO.Copy and then sets BOR.Number to an empty string right away. In the edit branch, it calls BO.Edit and builds the title from BOR.Name and BOR.Number. The null test on BOR comes only after both, so a record deleted in the meantime throws before that guard is reached. I will return false right after each of the two calls. I will keep the shared check afterwards, and its comment will say what it means: a record that cannot be loaded gives no card. In the list form, InitCardForm currently builds a new card on every call and drops the earlier one without disposing it. It needs to dispose the earlier instance first, so an abandoned card does not linger.

previousPassword is static, so the most recent InitRecord on any instance overwrites it for all open cards. Saving on an older card would then compare against the wrong password. Nothing calls for it to be shared, so it becomes an instance field, and its comment should just describe the password as this form's InitRecord loaded it. When a role is picked, MaxOverShortAmount and MaxOverShortPercent go through Convert.ToInt32. That rounds to the nearest whole number with ties to even, so a limit like 2.5 arrives as 2. Using Convert.ToDecimal keeps the value exactly. This assumes the BOR properties take decimals; I should confirm they are not int, otherwise the assignment will not compile. The comment about rounding goes away with it.

chkInactive_CheckedChanged fires on every change and compares only the logged-in cashier's number with txtLoginID. Because of that, unchecking on one's own record also triggers the warning. The handler's own assignment of chkInactive.Checked = false runs the handler again, and that reentry shows the message a second time. Guarding on chkInactive.Checked fixes both, because the warning is only for making oneself inactive. I considered unhooking the event around the reset instead, but the guard is simpler and matches the intent.

For a test, I want a scenario where a user is selected in the list, deleted directly in the database, and then Edit and Copy are clicked. After that, no frmCashiers instance should be visible. A check that a fractional role limit survives loading would also be worth adding. Another would open two cards and confirm each keeps its own previous password.